The print-page handler for the diagnostic results grid is hard to read and maintain. Its layout arithmetic uses opaque locals named num through num6, text and text2, so it is unclear which value is the row height, the column width, the vertical cursor, the page bottom, the header row count or the cell width. Anyone adjusting the printed header, banner or paging logic has to decode this first. The locals should get names that say what they hold, so the layout reads on its own. Printed output must stay exactly the same on every page.

The PrintPage handler works out a handful of layout values and then draws with them. num is the printed row height. It equals the grid's first row height in overview mode and is scaled by 1.1 and truncated otherwise. num2 is a third of the margin width. num3 is the running vertical position, starting at the top margin. num4 is the bottom edge of the margin area. num5 is the header height in rows on page one. num6 is the per-cell width, which is one and a half thirds in overview mode and one third otherwise. text and text2 are the first-page title and the later-page banner. The comments already explain what these mean, but the code does not say it, so every rectangle takes a second mental lookup.

Nothing here is a functional bug. The need is readability. The fix is a pure rename: rowHeight, columnWidth, y, bottom, headerRows, cellWidth, title and banner. x is already well named, and y pairs naturally with it. I also considered pulling the header and banner drawing into helper methods, or caching the overview flag. That would move code around and risk subtle changes, for example to when stringFormat.Alignment is flipped to Far and back to Near. Renaming in place keeps every expression structurally identical and makes the change easy to verify.

The arithmetic has to stay exactly as it is. The (int) truncation of Height * 1.1 must stay. So must the integer division e.MarginBounds.Width / 3, and cellWidth computed as columnWidth * 3 / 2 with multiplication before division. Reordering that last one to columnWidth / 2 * 3 would change widths through integer truncation, so I keep the operand order. The page-break test stays y > bottom, a strict comparison checked before the row is drawn. That keeps the existing behaviour where a row whose top is still inside the bottom margin prints in full. The first-page cursor advance stays rowHeight * (headerRows + 1), and later pages still advance two rows.

The scope is local. All of these are method-local variables, so no other member or file refers to them. mPrintLineNo and mPrintPageNo are fields and keep their names, because they carry state between PrintPage calls. Rows[0] is still read unconditionally. The existing comment about relying on at least one row remains accurate, and I leave that behaviour alone rather than mixing a guard into a rename. The comments already describe the values in prose and need no rewording. They should read better next to the new names.

I need to be careful that each num occurrence maps to the right new name. num3 appears both as the rectangle y and as the cursor being advanced. num2 appears as both single and doubled widths. num inside the header height product becomes rowHeight * headerRows. A missed or swapped occurrence would still compile, because everything is an int, so I check each rectangle against the old one term by term.

For testing, the useful check is that printed output is identical before and after. Print or preview a multi-page result set in both overview and detail modes. Compare the header block on page one, the banner on later pages, the column widths, and the row where each page breaks. Also check a single no-result row. If the print routine can be driven against a bitmap-backed Graphics, a pixel comparison of page one and page two in both modes would pin this down automatically.